When a client has no fiscal year yet, the method that should return the client's current fiscal year creates the first one but still returns null. Callers then get nothing back even though a fiscal year now exists. The method should return the newly created fiscal year in that case.

When no current fiscal year exists, the branch calls SaveChangesAndCreateYearFolder with newFiscalYear and then leaves the block. The comment near the end says every other path in that block returns or throws, so the final return is only reached after the first fiscal year has been created. At that point currentFiscalYear is still null, and the comment openly says so. Callers probably treat null as "no fiscal year", so they miss the one that was just saved, and the year folder was created for it as well.

The smallest fix is to set currentFiscalYear to newFiscalYear right after the save call, inside that branch. The single return at the end then covers this path too, and I don't need a new early return. I also need to update the comment, which still claims the variable is null there. A test should start with a client that has no fiscal year and assert that the returned value is the newly created fiscal year, not null. If isFileImport changes anything, the test should cover both values.